The Google store purchase test runs JewelPurchase on its own and passes no menu to StartPurchase, which is not how the game starts a purchase. So it never checks that the jewel menu leaves its purchasing state once the confirm round trip ends, and a menu stuck in that state would go unnoticed. The fixture can also leak between tests: a request still in flight or an error left in the shared request manager can spill into the next test. The purchase test should follow the game's path, and each test should start and end with a clean request layer.

Today the test adds a bare JewelPurchase to its own GameObject and calls StartPurchase with a null owner. That skips the menu entirely. The game taps a product in the menu's view, which marks the menu as purchasing and hands the menu to the purchase, so the flow is expected to clear that mark when it finishes. I'll build a MenuJewel, take the JewelPurchase from it (which probably means the menu brings that component along; I should confirm), set Purchasing by hand as the view would, and pass the menu in. At the end, next to the existing checks that confirm was hit once, the step is back to IDLE and no Google purchase info is left, I'll assert that menu.Purchasing is false again. With a real owner, the flow probably also reaches PartyTrackLaunch, so the setup needs one in the scene; how that component is looked up still needs a look.

The other problem is shared state. HttpRequestManager is static, and the network tests share it too: they clear the error in their constructor. This fixture does not, so an error left by an earlier test could break the purchase flow here. I'll clear it at setup. On teardown, closing the listener while a request is still running would fail that request and leave a new error behind. So Dispose first polls IsBusy, sleeping briefly, for at most ten seconds, then clears the error, and only then closes the listener and resets Player. The deadline keeps a hung request from hanging the whole run.

Other files may need to change with this: MenuJewel has to expose Purchasing and probably carry JewelPurchase, and JewelPurchase has to reset its owner when it finishes. Those deserve a check alongside this test.